The watch service report screen and the warranty claim report screen have no automated coverage in the report screen tests. Each kind on the service screen is supposed to pick the technician's orders for the period by its own date and state: invoice date, down payment, collection, not finished, finished but not collected, parts taken from stock, and the battery incentive. Nothing checks that today. We want tests that pin down which orders each kind hands to which report, what selection formula it uses and what parameters it passes, so that regressions in these screens get caught.

The test class already works one screen at a time. Each test seeds rows with `Insert` under a fresh year from `NewYear()`, opens the screen with `OpenScreen(Of ...)`, sets the kind and the period, presses the print button through `Print` and then inspects the `ReportDocument` it gets back. There are helpers like the one that opens `L_Penjualan` for March with a chosen kind. `L_Service_Jam` and `L_Service_Klaim` have no such tests, so I am adding a watch-service section that follows the same style.

The core problem is the fixture. One set of service orders has to tell every kind apart. I want SJ1 to be a general order: received on 5 March, finished on the 8th and collected on the 10th, with a battery fitted at 5,000 off and cut from stock on the 8th. SJ2 is finished but not collected and has no down payment. SJ3 is not finished. SJ4 is a battery or strap job, type 2, paid in full and collected on the 7th. SJ0 falls in April so the period filter is exercised. I also add a sale of two batteries by the technician on 11 March for the incentive. The setup goes into a `ServiceScreen(Y, Kind)` helper so each kind's test only has to assert its own expectations.

I write the per-kind test as a Theory with InlineData. Each row gives the kind index, the report class name and the set of order numbers that are acceptable. I only check that the first data row's first column, with the year stripped, falls in that set. Checking full row sets would tie the test to column order and stored-procedure details, and those probably differ from report to report. The expected sets come from reading the screen's queries. Kinds 0, 1, 2 and 7 take the orders by invoice date: SJ1, SJ3 and SJ4. Kind 3 is down payment by collection: SJ1 and SJ4. Kind 4 is not finished: SJ3. Kind 5 is finished and not collected: SJ2. Kinds 6, 9 and 10 come out as SJ1 only. Kind 11 is SJ4. Every kind but 8 must carry the technician filter in its RecordSelectionFormula. The parameters differ by kind. Kinds 3 to 6 pass the combo text as "Judul". Kinds 9 and 10 pass "Tanggal1" as the start date with a 00:00:00 time. Kind 11 passes "@akhir" as the end date. I still need to confirm these names against the screen before relying on them.

Kind 8, the technician incentive, works differently. It fills `RPT_Rekap_Jual_Per_Jenis` through `SP_RPT_Rekap_Jual_Per_Jenis` and filters by UserID, so it gets its own Fact. That test asserts the two rows exactly: PENJUALAN with a count of 2 totalling 40000, and SERVICE JAM with a count of 1 totalling 25000. The 25000 is the battery's 30000 less the 5000 discount. I cast Total to an integer because its decimal formatting is unclear.

The warranty claim screen gets a small Theory covering its two kinds. One claim falls in March and one in April. I assert that only the March claim comes back. I also check that the selection formula carries the end-of-day upper bound and the technician clause, and that BtnExit disposes the form.

The exact formula fragments and column names on these screens still need verifying against the real code and the schema. I may need to add columns to the test schema, such as tgl_potong_stock or diskon_nominal, if they are missing.